In the project backup window, the tasks list does not reflect what actually happened. Results read from the backup records come back empty, so every task reads as failed or shows nothing. Deleting a task leaves its backup record and targets behind. After a refresh, the task info panel can show details for the wrong task, or fail when a row is selected. Task info files are also looked up with a Windows-only separator. The list should show each task's real last result and date, clean up after deletion, and stay in step with its rows.

Every place in this form that reads a backup record asks the IniFileReader for the section "JALVAVEL Widget backup info". That includes getResult, the settings cleanup on delete, the storage target scan, and the ID lookup. The records in the Backup Info folder carry their data under "SP Widget backup info", so each GetString call comes back empty. In getResult that makes "Fail" never equal "0", so every task is reported as failed. On delete, the Name never matches and the settings file survives. The Target list stays empty, and the ID lookup never finds its record. I'll switch all four readers to the section name the records actually use. The writer side probably already uses it, but I want to confirm that before relying on it.

The ID handed to scanTaskResult comes from splitting the stored task content on commas. The code takes element 6, and in my reading the ID sits at element 8. That is why taskFiles never fills even once the section is right. Both call sites need the same index. In the second one, getResult's return value is thrown away today, so the row never shows the outcome. I'll write it into Cells[2] of the row at index, which matches how the first path fills the list.

The refresh path clears taskList.Rows and then calls scanTaskPool, but it never clears taskPool. The pool keeps the old entries and gains a second copy, so row indices stop matching pool positions. I'll clear the pool together with the rows.

That also exposes a weakness in taskList_SelectionChanged. It only bails out when nothing is selected or the pool is completely empty. Selection events fire while rows are being added, removed or cleared. A row can therefore be selected before its pool entry exists, and setupTaskInfo would then read past the end or show a stale task. Checking that the selected row's Index is below taskPool.Count covers both the empty case and the partially filled case. That is more reliable than suppressing events around every Rows.Clear or add, which would mean finding each such place.

The task info file path is built by prepending "Task Info\\" to the name before Path.Combine. The backslash only works as a separator on Windows. Passing "Task Info" and the file name as separate segments fixes that. The same construction appears in another file's task scan, so I'll change it there too. Otherwise the two lookups would build different paths for the same task.

A test should create a task through the editor and run back up now. It should then check that the list's result cell shows the finished text rather than the failed one, and that the last backup date appears. After a refresh the pool count should equal the row count. Selecting a row should show that task's info. Deleting the task should remove its record from Backup Info. The tests can point TASKSCHEDULER_DIR at a temporary scheduler folder. They should clean up only the .bin and .ini files they created next to the runner.